When the shop is opened from the coin button in All Cards' header, its BACK should return to All Cards. Then All Cards' BACK should go to the home screen, not bounce back into the shop. A back-navigation loop between the two panels would trap players.

All Cards has a coin button in its header that opens the shop panel. The shop's BACK should land on All Cards again. After that, All Cards' own BACK should take the player home, where PlayButton shows and no "Panel - Shop" object is left. The risk is probably that the navigation history records the shop as the screen to return to from All Cards, so the second BACK reopens the shop. The fix most likely belongs in how panels remember or drop their return target when BACK is pressed. That code still needs a look.

The test I want drives the real flow through TestGame: start, click AllCardsButton, click CoinButton, press the shop's BackButton, then All Cards' BackButton, with a "wait 4" after each to let transitions finish. It asserts that PlayButton exists and the shop panel is gone. Checking for the absent shop object matters, because PlayButton alone could be found while the shop still sits on top.